The generated Read and ReadUntagged methods in these Bond types each check reader capabilities using a different, inconsistently named Protocol member: StandardTag, NonResettableReader, OptionalField in this file, and other names elsewhere. The capability checks should use one common set of names across every type, so the generated readers agree with each other and with the protocol library they compile against.

Right now Read tests HasCapability with StandardTag to decide between tagged reading and ReadUntagged. It tests NonResettableReader to decide whether to read through reader.Clone(). ReadUntagged tests OptionalField to decide whether an omitted-field marker comes before the map. Sibling types use Tagged, MultiPass, CloningDestructively, MayOmitFields, Unique and others for the same three roles, and one type even goes through Protocols. These names probably don't all exist on the library's Protocol type, so I'll map each role to the single set the library defines: TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

Control flow stays exactly as it is. The early return to ReadUntagged, the clone step and the Reset-then-read order are all unchanged. Only the capability passed in changes. The existing comments about disableOptionalFields being inverted still hold. Every other generated type needs the same remapping. A test should cover three cases: a tagged cloneable reader, an untagged reader that can omit fields, and an untagged reader that cannot. In all three the map should round-trip, and an absent field should leave it empty.